Shop slot buttons stay subscribed to the static selection and unequip events when they are destroyed by anything other than their own clear routine, such as a scene change. After the shop is opened a second time, stale handlers on dead slots still receive selections. Also, while the slots are being set up, every unlocked slot announces itself as selected, not only the slot that is actually selected. Both should stop.

Each SlotsButton adds OnSlotSelected to the static Selected event and CardEquipButton_UnEquip to CardEquipButton.UnEquip during setup. Only Clear removes them, and Clear also destroys the object. A slot that goes with its scene stays in both invocation lists, so later selections reach handlers whose Unity object is gone. I want the unhooking tied to the object's lifetime, so I am adding an OnDestroy that removes both handlers. Clear keeps its own unhook. When the destroy lands after it, the removal runs a second time. Removing a delegate that is no longer subscribed does nothing in C#, so running it twice is harmless. I am choosing OnDestroy over OnDisable because a hidden slot should still hear selections. I will also correct the setup comment, which currently says a slot destroyed another way stays subscribed.

The second problem is in the setup path. Each unlocked slot, and a locked slot that is selected, calls Select(), and Select() fires Selected every time. Listeners therefore see a burst of selections, one per unlocked slot. I will give Select a raise flag that defaults to true, so clicks behave as before, and pass the slot's selected state during setup. The animation and button state are still applied to every slot that goes through Select, but only the selected one raises the event.

A test should reopen the shop after a first session. It should then read the Selected field through reflection and assert that no handler's target is a destroyed object.